Throughout the web pages and helpers, code reaches a member like Items, ToDataSet or FindAllToDataSet by first casting the object to its base type, for example to DataEntitySet or MenuItem. The cast adds nothing but makes the code cluttered and harder to read. It should read the same without these casts, and behaviour should not change.

In this page, LoadPopedomOpeatorData checks EntitySetPopedomOperate through a cast to DataEntitySet before it reads Items.Count. The personality-config loading does the same cast before it calls ToDataSet and reads Items.Count. Elsewhere the same code indexes personalityConfig[0] directly. That suggests the typed entity set already exposes what the casts reach for, probably through inheritance from DataEntitySet, so each cast is probably only an upcast. Before I drop one, I still need to confirm the entity set really has Items and ToDataSet, and that none of them is hidden by a member of the same name. If one were hidden, removing the cast would change which member gets called.

The fix is to remove the cast and leave the member access as it is. I do this for the two Items.Count reads and for ToDataSet. The null test must stay first, so the short-circuit still guards the Items access. Other files carry the same pattern on SysBaseViewFindConfig, SysEMGlobalConfig and the menu items, and they get the same cleanup. Compiling the project is the main check. A test should confirm that the page still reports no permission when the set is empty, and that it still copies DefaultAssociatePanelOpen when config rows exist.